The DriverInformation class spells its protocol property "ProtocalType", and the shared constants spell the per-language default printer table "DefautPrnValueForLanguages". These misspellings spread to every caller and make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

DriverInformation exposes ProtocalType, backed by a protocalType field and set from a constructor parameter named protocaltype. Callers read it in several places: when filling tblSilentInstallerSettings, the list-view subitems, the settings-to-dialog mapping, the INI writer for iniKeyProtocolType, and this test's assertion. There is also the DefautPrnValueForLanguages dictionary in CCommonConstants. I will rename the property, field and parameter to the correct spelling. I will not keep an obsolete alias, because keeping it would leave the wrong name searchable. Every reference has to move together or the build fails, so I will update the test file as well.

The constructor takes many strings whose order is easy to swap, so I am changing only names, not positions. Any serialized settings that depend on the property name probably need a look, in case the name is persisted. The existing test already pins the order of values through the property, so it only needs the new name.